Right now a room that another player seems to have opened in the lobby carries only a map name, a mode, a password and sometimes a version. A real master's room also has a round duration, a reference time and both team scores, so lobby tests run against rooms missing those properties. Scripts and C# tests both need to add such rooms, room names need to allow spaces, and the lobby should already show the room when the command returns.

At the moment the "room" command builds its Hashtable inline. It holds MapName as Boot.MultiplayerMap, GameMode hard-wired to TDM, and a Password that is empty when the word is missing or "-". Version is added only when a sixth word is given. The result goes to PhotonServer.AddRoom and no frames advance afterwards. The code that reads lobby entries probably expects RoundDuration, RefTime and the team scores, the way ConnectMenu.CreateRoom and RoomMultiplayerMenu.Awake set them, so a partial room is not what a real master leaves behind. Tests written in C# also have no way to make one without going through script text.

I'll move the room-building into a public static Room(name, players, max, password, version) method. It fills in RoundDuration 15, RefTime from PhotonNetwork.time cast to float, both scores at 0, and Version defaulting to "1", and then runs EngineHost.Frames(1) so the lobby has a chance to list the room. The script command will call this method and turn underscores into spaces, because the command splits on spaces. The "-" password rule stays as it is. A test should add a room through Room and check that it appears in Find and can be joined. LobbyTests' FindAndJoinRoom already calls Program.Room("Open", 2, 8) with the defaults.